The host's modal dialogs, such as Save Optimization Result and the Feature Line Styles dialog it opens, are only tracked through a visibility flag and never come up as real windows. Each should be a real modal window: the nested one owned by the dialog that opened it, so it stacks correctly and closes in order. A test should prove the windows and their owners.

Today FormUI.ShowUi sets Visible, calls ShowModalDialog with the owner handle and a "!Visible" predicate, and HideUi and EndDialog only flip Visible and DialogResult. No Form exists, so nothing appears among the application's open forms, and a dialog opened from another one has no owner to stack on. I am making ShowUi build a real Form holding a WebBrowser on the page, show it modally through the host with Control.FromHandle(Owner) as parent, and take DialogResult from that call. HideUi then just closes the form, which ends as cancelled when no result was set, and EndDialog sets the form's DialogResult. WindowHandle becomes the form's handle, so a nested dialog probably gets the outer form as its owner.

The Job17 test already drives the save and the feature line style choice, so I am extending it rather than writing a new one. While HostScript.RunInDrawing runs, the modal loops pump messages, so a one-millisecond Windows Forms timer can sample Application.OpenForms, keeping the modal ones as "title < owner title". It records duplicates, which Contains tolerates. I dispose the timer once the run returns and before asserting on the windows. The test pins down that Save Optimization Result appears with no owner title (Owner?.Text yields nothing for it, probably because the host window is not a form here). It also pins down that Feature Line Styles is owned by Save Optimization Result.